The store's connectivity, colour and Unix-time helpers should come from the store's own EVMETOR namespace rather than some outside Misc. Every caller, including this window's open and retry paths, must resolve to that copy unambiguously and keep its current behaviour.

This file, inside namespace BookStore, calls Misc.InternetAvailable() unqualified in two places. One is the opening guard, which also refuses while bonusManager.inUpdate is set. The other is the else-if branch that shows the connection error and clears pressed so the user can retry. Once the helper lives in BookStore.EVMETOR, the unqualified name no longer points there, because this file has no using for that namespace. If another Misc stays visible, it would probably either fail to compile or quietly bind to the wrong type.

I could add a using for EVMETOR, as the Registration and SettingsView files have, but a bare Misc could then still clash with another visible Misc. So I qualify each call as EVMETOR.Misc. From within BookStore that resolves relatively and only touches the call sites. The same edit is needed everywhere Misc is used: InternetAvailable, HexToColor, UnixTimeNow, UnixTime and ConvertFromUnixTimestamp in the other store and notification files.

Behaviour should not change, since the new InternetAvailable only checks that internetReachability is not NotReachable. A test should pin that opening with no reachability shows the connection error and returns, and that an in-progress bonus update is still treated the same way.